Reading a line that is shorter than the configured record tag position currently throws, because taking the tag gets a negative length. Such short lines should be read without error and treated as having no tag, so one short line does not stop the whole read.

When RecordTagLength is set, the tag is cut with Substring(RecordTagPosition, Math.Min(ReadLine.Length - RecordTagPosition, RecordTagLength)). If the line ends before RecordTagPosition, that length is negative and Substring throws, as the existing comment already warns. The RecordTagLength == -1 path, which takes up to 30 characters, probably has the same weakness, and I still need to check it. Instead of guarding each Substring on its own, I will add one branch, placed before both, for ReadLine.Length < RecordTagPosition. It sets RecordTag to empty, so the line cannot match by name.

In that branch, SearchPartial must still follow the configuration: true when RecordTagLength is -1 and false otherwise, as the later branches do. A line whose length equals RecordTagPosition still goes to the existing branches and should give an empty tag without throwing. Tests should cover a short line with each tag-length setting, plus that exact-boundary case.